Under Mono, the emissivity grid dgv_showEmissivity_L0587 corrupts its data. When it is bound, it can begin editing before its first row is bound, and the empty edit text gets written into that row. The grid should show the emissivity table unchanged until the user actually edits a cell.

Right now the grid's designer setup sets EditMode to EditOnEnter. Under Mono, a bound grid in that mode enters edit mode as soon as it gets a current cell, which can happen before the first row is bound. When that edit ends, the grid commits the editor's empty text into the first row, so an emissivity entry comes out blanked. The emissivity table now lives in an init file that the data-access class writes back through IFormatterSet. That probably lets a blanked cell reach the stored table if an update runs on that row. I am not tracing that path here.

I could guard the binding code instead, or cancel spurious edits in CellBeginEdit. Both add Mono-specific logic in several places. Switching to EditOnKeystrokeOrF2 removes the cause: nothing is edited until the user types or presses F2. Single-click editing is lost, and I accept that. I also want a comment in the designer code that explains the choice, so the mode isn't reverted. Other grids in the program that use EditOnEnter probably deserve the same look. A test should bind the grid to a table with rows under Mono and check that the first row's values are unchanged after binding and focus.